Only characters trigger the hole animation when they go into or out of a hidden path. Other objects anchored to a path pass through without it. For characters, the hole picked may depend on a position from before this frame's move. Every path-following object should trigger the hole nearest its current placement, once per transition.

Right now Character.Update polls IsInHiddenPath every frame. When the value differs from its cached m_inHiddenPath, it calls HiddenPathAnimationController.ActivateHoleNear(transform.position). This check lives in Character.Update, so only Character and its subclasses get it. It also depends on frame ordering: if Character.Update runs before AnchorToPath moves the transform, the "nearest hole" is probably looked up from last frame's position. The natural owner of the transition is AnchorToPath. It already knows the section and sets the position, so that is where I detect it.

In AnchorToPath, after writing m_currentTransform.position, I compare section.IsHiddenPath with the previous m_inHiddenPath and fire ActivateHoleNear at the new position. Only then do I store the new flag. The assignment that sat before the position write has to go, or the comparison would never see a change. The Character field and check are removed so characters do not fire twice. m_inHiddenPath still starts false, so an object that begins on a hidden section fires once at start, as before. A test should pin down one activation per boundary crossing, at the post-move position, for both characters and plain anchored objects.